The notification handlers here, including the output point mode handler, run as async void. Whoever publishes a notification cannot wait for the database save, and an exception thrown in the handler never reaches the publisher. Publishers need to await the save and see any failure.

OutputPointModeHandler derives from NotificationHandler<OutputPointMode> and overrides the protected synchronous Handle as async void. The base class probably calls that void Handle and returns a completed task, so the work runs fire-and-forget. Publishing can return before the save finishes. A rethrow in the body goes to the synchronization context instead of to the publisher. Keeping the base class and wrapping the body in something like Task.Run would not help, because the override signature is still void and nothing can be awaited.

So I implement INotificationHandler<OutputPointMode> directly and expose a public async Task Handle that takes a CancellationToken. The body stays the same. The token goes unused for now. The sibling handlers get the same treatment, and any doc comments that describe async void behaviour must be rewritten to match. A test should publish an OutputPointMode and check that the row exists once publishing returns. A second test should check that a failing save propagates to the publisher.